The generated hotfix message classes tag each type with its opcode through `ETModel.MessageAttribute`, and every one wraps the number in an explicit `(ushort)` cast. That includes the space-war settlement, ready, leave and state-change messages, the Alipay data message, and the login message in another file. The cast adds noise and makes these files differ from plainly written opcode literals. I want the attributes to take the bare number, with every opcode value and the message-to-opcode mapping staying exactly as they are now.

Right now each message class is declared with an attribute such as `[ETModel.MessageAttribute((ushort)17091)]`. The numbers in this file run from 17091 to 17095, and `Actor_Login` in the other file uses 17111. All of them are compile-time constants well inside the `ushort` range. If the constructor parameter is `ushort`, C# converts an in-range int constant implicitly, so the cast does nothing. If the parameter is wider, the cast is even less needed. Either way I can drop it and keep the same opcode. I still need to check the `MessageAttribute` constructor to confirm its parameter type.

The one real risk is overload resolution. If `MessageAttribute` has more than one constructor, for example one taking `ushort` and one taking `int`, the bare literal could bind to a different overload than the cast form did, and that overload might store or interpret the value differently. I'll check for overloads before editing. A cast-free literal brings no such benefit: if the parameter really is `ushort`, an out-of-range value is a compile error with or without the explicit cast.

These files look generated, so the emitting template probably needs the same change, or the next regeneration will bring the casts back. That still needs a look. I'll apply the change to every message class the same way, including `Actor_Login` in the other file, so the style stays uniform.

A test should pin down that opcode lookup for each of these types returns the same number as before and that the reverse lookup still resolves each opcode to its type.